The static field getters on the nested __c class of CoffinMakersWarriorAreaCountRenderer read the native pointer into a local and then copy it into a second, redundant local before the null check and pool lookup. That extra copy adds noise. The same cleanup is being done across the other renderers and should stay consistent with them. Behaviour must not change.

Both getters, the one for NativeFieldInfoPtr___9 and the one for NativeFieldInfoPtr___9__2_0, call il2cpp_field_static_get_value to fill intPtr. They then assign it to intPtr2 and use intPtr2 for both the zero comparison and the Il2CppObjectPool.Get call. intPtr is never touched again after that copy, so intPtr2 only adds reading overhead. I'll test and pass intPtr directly and keep each getter's single ternary return. A zero pointer still comes back as null, and otherwise the pooled wrapper for __c or for the Func<EntityComponent, bool> is returned.

I'm leaving the setters and the existing comment about static fields alone. The same duplicate-local pattern shows up in RelicTypeStackRenderer, CraftingCostRenderer, ClearingPriorityBannerRenderer, TutorialEffects and the challenges code, and I'm handling those the same way so the getters all read alike. Other files probably have it too and still need a look. A test only has to pin down that each getter returns null for an unset field and the same pooled object as before for a set one.